When a view's texts are edited with Edit View Text and the view is then printed with Print View, the printed drawing is not centred on the page. This happens both when fitting and when printing at scale. The extent of a text box does not match where the text is actually drawn, so the layout is off vertically. Text bounds should cover the text where it really appears, so that printed views are placed correctly.

Today `GetBounds` on `cGrEntTextInRect` joins the reference point with `TextProps.GetTextBounds(RefPoint, Text, Angle)`. That estimate does not frame the text where Draw2D puts it. Draw2D places the box from a start point in GDI coordinates, where y points down. The estimated frame therefore probably sits about a text height off, so a view's extent is wrong and Print View's centring lands low. I can't simply return `DrawnRect`, because it stays where the last draw left it. Bounds must follow Move and Scale, so they have to be built from `RefPoint`. I'll take only the size from `DrawnRect`. Before the first draw its width is zero, so I'll fall back to `GetTextWidth` × 0.6 and `GetTextHeight`. I'll get the offset from `GetTextStartPoint` at the origin, flip the y offset, rotate by the negative angle to match Draw2D, and move the result to `RefPoint`.

Empty text still yields just the reference point. Rotated text is handled by taking bounds of the rotated polygon rather than the rectangle. The print test needs the texts pushed to the view's outer corners so they become the ink's top-left and bottom-right. It should also set a bottom margin that evens out the client area. The test should then assert that the ink is centred on the paper to within 1/200 of its height, both fitted and at 1''=8'-0''.